The document-opened handler in the BriviLix add-in has an odd, stray-letter name, dDocumentOpened, which is unclear and inconsistent with the rest of the code. It should have a clean, conventional name. A small cleanup of the active-document lookup is also welcome, with no change in behaviour.

In the add-in's setup, the DocumentEvents object is kept in m_DocEvents, and its DocumentOpened event is hooked to a public method named dDocumentOpened. The leading "d" is unclear and reads like a typo. I'll rename the method to DocumentOpened to match the event it handles. A method may share the name of the event it handles, so wrapping it in the _dispDocumentEvents_DocumentOpenedEventHandler delegate still compiles. The subscription in the setup code has to be updated in step with the declaration, or the build breaks.

Because the method is public, I'll probably search the project for any other references to dDocumentOpened before renaming. While I'm in that area, the helper that returns the active document assigns _applicationObject.ActiveDocument to a local only to return it, so I'll return it directly. Behaviour shouldn't change. A test should confirm that the event still reaches the handler when a document opens.